Per-file cursor position and bookmarks do not survive a restart. Closing a file saves its metadata, but when the editor starts again and reopens that file, the cursor is back at the start. The saved entries seem to lack the file name that identifies them, so nothing is found on reload. Reopening a file after a restart should restore its cursor and bookmark. Users expect the editor to remember where they were.

`FormReader.DataFields` collects public fields of simple types: strings, primitives, enums and `Decimal`. It skips any field that is a literal or `IsInitOnly`. The reader and `WriteUserData` both use this same list. So a `ReadOnly` field is never written to the user XML. In `FileMetaData` the stored objects probably carry `Fullname` as a `ReadOnly` field, so it never reaches the file. On load, `FileMetaData` reads each section into a writable twin and stops at the first entry whose `Fullname` is empty. That means every entry is probably dropped after a restart.

I could make `Fullname` writable. But it is likely `ReadOnly` on purpose, as the identity of the entry. Instead I give `DataFields` an optional `writing` flag. When it is set, `ReadOnly` instance fields are included. `ReadOnly` Shared fields and literals are still skipped, and reading keeps its old behaviour, because the flag defaults to `False`. `WriteUserData` passes `True` for the flag. I also note in its summary that these fields are written but never read back. On the `FileMetaData` side, the loaded name has to reach the clone. So `clone` should take the `Fullname` read through the writable twin.

The test needs a real restart, not just a reopen. It should delete any metadata an earlier run kept for the file, then set a bookmark, move the cursor and close. Because the metadata file is written on a timer, it must pump messages before going on. It then clears the in-memory `Data` list and resets the initialized flag so the store reads the XML again. Finally it reopens the file and asserts the cursor is back at 3.